The equation log for the CSA S16-2014 connection calculations tags each entry with a priority, but the equation classes don't agree on what to pass. Some use EQuationPriority.L1, some Priority1, some Must, some First, and some pass nothing at all. All of these mean roughly the same thing, so report filtering and ordering by priority behave inconsistently and the vocabulary is confusing. Every logged equation should carry a priority from one small, consistent set, so that the report output is predictable.

This file has two private log writers, WriteCalcTrueToLog and WriteCalcFalseToLog, plus an earlier entry covering the chord-in-tension case. Each branch calls AddEquationToLog with a reference such as "Table K2.1" or "Eq. K2-3", and every call passes EQuationPriority.L1. Sibling equation classes in the same namespace do the same job with Priority1, Must or First. At least one class, the 52 ksi plate value under "AISC Table K2.1A", omits the priority entirely and gets whatever the overload defaults to. The cause is a priority enum with synonyms. Anything that sorts or filters by priority therefore has to treat several names as one level, or it quietly doesn't.

I'm collapsing onto a High/Low scale instead of picking one of the existing names, because L1, Priority1, Must and First each describe the same "show this" level in different words. In this file, every L1 becomes High. Both branches in each writer, the one that applies the times factor and the one that doesn't, should get the same priority, so neither branch drifts. The strings, arguments and references stay as they are.

The change has to be made across every equation class before the old enum members can go. The class that currently omits the priority needs an explicit Low, since I should not rely on the default. Other files that still reference the old members need a search. A test should log each branch of these writers and check that the recorded priority is High. It should also check that the plate-value entry records Low. Finally, it should check that the formatted text is unchanged.